When a player collects a finished achievement, only hard and soft currency rewards reach them. Energy drinks, unlimited-energy matches, chests and the daily random chest get a warning in the log and nothing is given, though the achievement is still marked collected. The reward is then lost for good. Every reward kind should be credited once, the same way the bank gives it, and it should still be there after the game restarts.

Today CreditAchievement checks that the achievement is done and not yet collected, and marks it collected. It then switches on definition.rewardType. Only EffectTypes.HC and EffectTypes.SC change the player's currency. Every other type falls to the default branch, which logs "is not credited here". Nothing is saved afterwards, so even the currency can be lost if the game quits. My plan is to grant each remaining effect with the same calls the bank uses, so an achievement reward matches a purchase. Drinks go through inventory.buyEnergyDrink and unlimited matches through inventory.CreditUnlimitedEnergyMatch, both on the managed profile. Chests go through BankManager.Instance.CreditChest. I could build the inventory entries myself, but that would duplicate bank logic and probably drift from it.

For a Chest reward, the definition only carries rewardImage. I find the chest class whose iconId matches it and credit it rewardValue times, but at least once, since a zero value should still give one chest. For ChestRandomFromHigher, I resolve data.dailyAchievementRandomChest against the player's rank with GetChestIDAfterRank. After the switch I call Game.SaveGameState so both the reward and the collected flag persist. Tests should credit each kind twice, restart, and check exact totals once. Another test should check that the daily chest at rank 50 is the saved silver chest.